When a second sync starts while one is already running, listeners on OnSyncFinished get a false from the rejected request. That reads as the whole sync failing even though the first one is still going. Only the running sync should report, with its real outcome.

When StartSyncroinzation runs while a sync is already in progress, SocialWorker builds a LoginResponse with the text "syncronization already started". It reuses CODE_NO_INTERNET and passes SyncroinizationFinishedCallback to OnQueryFailed. That callback probably fires OnSyncFinished with false, so subscribers see a failure before the real sync finishes. The later true result arrives too, which makes the outcome look ambiguous. I also suspect the finished callback clears the in-progress state, which would let the running sync be disturbed, but that still needs a look.

The smallest fix is to send the rejected request's failure to EmptyLoginCallback. OnQueryFailed still runs, but the running sync keeps its flag and is the only thing that reports. I'll keep the reused no-internet code and update the comment to describe the new behaviour. The test logs in via Facebook and calls StartSyncroinzation twice. It runs until something is reported, then runs a bit longer, and asserts that exactly one true was delivered.